The Show Shapes window does not build cleanly. The copy/paste storage for dragger handles, the sizer and the container is declared as plain objects, so using those stored items as controls fails, and an unqualified helper type is not resolved. The window must compile for shape copy/paste to work.

Right now, `_clipboardStorageDraggable1`, `_clipboardStorageDraggable2`, `_clipboardStorageDraggableSizer` and `_clipboardStorageContainerDraggables` are all typed as `object`. What they hold is probably always a WinForms control, such as a dragger form or a container panel. The copy/paste code then has to cast before it touches things like location, visibility or parent, and wherever a cast is missing the build breaks. The `gui` field uses `AppGuiFunction` without qualification. That type probably lives in `GarmeDor.PrimaryProjects`, and nothing in this file imports that namespace; only the base class `AppGeneralForm` is written out in full.

My fix is to type the four fields as `System.Windows.Forms.Control` and import `GarmeDor.PrimaryProjects`. I'm not sprinkling casts through the paste code, because that keeps the weak typing and repeats the risk at every use. I'm not narrowing to a specific dragger type either, since the container slot probably holds something else. `_clipboardStorage` stays `object` because it may hold shape data rather than a control. Every assignment into these fields still needs checking, since anything that is not a Control will now fail to compile. A test should copy and paste a shape and confirm its draggers, sizer and container come back in place.